The replays page code is hard to read and easy to break. The Replays button's z drop of 5.4, the one-second wait for slow frames, and the one-second reveal timeout for busy row widgets are bare numbers whose meaning lives only in nearby comments. The variable holding the page's transform is named `pc`, which says nothing. Elsewhere, colour and click-area maths borrows constants named for unrelated things. I want these values to have clear names, and their roles to read plainly, with no change to how the page looks or behaves.

Right now `SetUpPage` keeps the page transform in `pc`. It also pulls the header into a `header` local that it only uses once, to get `_title`. The Replays button is pushed back with a literal `-5.4f` on z. The comment above it explains this as the gap between the prefab's 7.4 and the scene row's 2.0. The row queue skips a slow frame (delta above `SmoothFrame`) only while `now - set.QueueWaitingSince < 1f`. The reveal step shows an unsettled widget once `Time.unscaledTime - p.SetUpAt` reaches `1f`. These are two separate one-second limits that happen to share a value. Nothing ties each `1f` to its purpose except a comment.

I will give each number its own named constant: a world-space drop for the button, a limit on waiting for a row, and a limit on revealing a row. I am keeping them apart rather than sharing one "one second" constant, because the two timeouts guard different things and may need tuning separately. The button drop keeps the sign at the call site, so the constant holds the positive 5.4, which matches the comment's arithmetic. I will rename `pc` to `page` and fold the header lookup into the `_title` assignment. The null-conditional chain stays the same, so a missing `UberText_HeaderText` still leaves `_title` null.

The sibling files need the same kind of cleanup. The place-colour gradient currently builds its colours partly from `SortMenuCap`, `HandSlideSeconds` and `RowInterval`. It should use plain component values and be named green, yellow and red. The hand-icon hit box uses `SortCapEnd` as its half-size, which should become a literal `0.6f`. Names like `clicked`, `shown`, `fieldTop`, `seen` and `margin` should be renamed to say what they hold. Before swapping in literals, I still need to check that each borrowed constant had exactly the value that replaces it, because otherwise the colours or the hit area would shift. The `UnityEngine.Object` casts in null checks can go, since the left operand is a Unity object, so the overloaded equality still applies.

Nothing here should change behaviour, so a test should pin down three things. The Replays button ends up 5.4 units lower on z than before the offset. A row build is held back on slow frames for under one second and then goes ahead. An unsettled widget is shown once one second has passed.